Several English comments and summary doc comments in MovementSource and GameManagerSource run well past the line width the rest of these files keep to. They are awkward to read in a split view or in side-by-side review, and they stand out against the neighbouring comments. Please rewrap them so every comment line fits the usual width. The wording must stay exactly as it is, because these comments record behaviour people rely on, such as target switching, instant kills, hand hauls, bomb IDs and turn phases. Game behaviour must not change at all.

The comments in question explain real rules. checkChangeTarget leaves objToMove unchanged for ID_BOMB and for unknown IDs. An instant kill takes three HP unless the source is deflecting. handBack 0 lays line segments and handBack 1 removes them. Hero deaths from ACTION_FALL, ACTION_ENEMY_TELEPORT_PLAYER or ACTION_MOVE destroy the object. Bomb IDs start at ID_BOMB + 1. In GameManagerSource, nextTurn cycles ORDER_PLAYER, ORDER_TRAP and ORDER_ENEMY, and Board.enemyObjectId is set before scoring. The text is fine. The trouble is that each of these comments puts a line or two well beyond the width the other comments hold to, probably around 100 columns.

The cause is just how they were typed. A sentence got broken wherever it happened to be, not at the limit, so one line overflows and the next is short. This is a readability fix. No code path is involved.

I could reword the comments to make them shorter, or run a formatter over both files. I'd rather not reword. These comments pin down facts like "three HP", the 0.3 second pause and "IDs below ID_FIREBALL", and rephrasing risks changing what they claim while I'm only trying to fix layout. A whole-file formatter would also touch code lines and indentation and bury the real edit in noise. So I'll only move line breaks inside the existing comments and keep every word and its order. Where a reflow leaves a single word on the last line, as with "back." in the hand-haul comment and "move." in the step-completion comment, I'll accept that rather than tweak the wording.

There are a few edge cases. Tabs count toward the width, so the deeper comments, like the one inside the haul-end branch, need to break earlier than the method-level doc comments. The hero-death comment sits under mixed space-and-tab indentation that doesn't match the surrounding code. I'll keep that leading whitespace exactly as it is on both lines so the block lines up with the if below it. I won't "fix" the indentation in this pass. The `///` summary blocks have to keep their `///` prefix on every continuation line, or the XML doc comment would break into a summary plus a stray regular comment. I'm also leaving code lines alone, including the long hero-death condition with its trailing inline note and the bomb objID assignment with its trailing remark, because wrapping those would mean editing code.

Beyond MovementSource, the same kind of overflow shows up in GameManagerSource: the nextTurn summary and the comment above Board.enemyObjectId. I'll fix both there so the two files are consistent. Other scripts probably have similar lines, and they still need a look, but I won't touch them unless the width is actually exceeded.

Nothing here can be tested at runtime, because no statement, value or condition changes. What's worth checking is that both files still compile, that the XML summaries are still recognised as doc comments, and that a comparison ignoring whitespace and line breaks shows the comment text is word-for-word the same. If the project has, or gains, a line-length check, it should pass for every comment line in these two classes.